When no player exists, GameInput's one-frame button flags (back, slow motion, interact, console, grenade throw, pause, HUD) keep whatever value they had on the last sampled frame. A press from that frame can stay "down" indefinitely and fire again. These presses should read as released while there is no player.

Each frame, GameInput samples input into fields. When Singleton<GameSettings>.Instance.player is null it returns early, so nothing is updated. For held state that's acceptable. But m_BackButtonDown, m_SlowMotionButtonDown, m_InteractkButtonDown, m_ConsoleButton, m_GrenadeThrowButton, m_PauseButton and m_HudButtonDown stand for a single frame's press. If one of them was true on the last frame that had a player, it stays true for as long as the player is missing. Anything polling GameInput in that time, such as pause or console handling, probably sees a phantom press on every frame.

I'll clear those flags to false inside the null-player branch, before the return, and leave the held attack value alone as documented. I'll also update the class summary to say this. I'm not removing the early return, because the sampling code below it probably depends on the player. A test should cover two cases. First, set a press flag, remove the player, and check that the flag reads false on the next update. Second, check that the attack value keeps its previous value.